The region labels in the SkinProgressBar control class are misleading. The property block is labelled as public methods, the private helpers are also labelled as public methods, and "Constructor" is misspelled. The labels should match what each block holds, so that readers and editors that collapse regions are not misled.

SkinProgressBar groups its members into #region blocks, but the names are wrong. The first region, which holds the share setters and the colour setters, is called "Public Methods" even though those members are properties. A later region holding GetStaticWidth, which is private, is also called "Public Methods". So two regions share the same wrong name, and folding views and outlines give no useful hint about what each one contains. The constructor region is spelled "Construcor".

I am renaming the first region to "Public Properties" and the helper region to "Private Methods", and fixing the spelling to "Constructor". I am not moving members around or splitting regions, because this is only about labels. #region directives do not affect compilation, so behaviour stays the same and there is nothing new to test beyond a clean build. I should still scan the rest of the class for other regions whose names don't match their members.